The battle tests cannot run twice at once on one machine. The two-player fixture always uses the same fixed network namespace names, so a second run clashes with the first one's namespaces and veth pair. Each run, and each fixture within a run, needs names of its own. Separately, the loss test should check only that a defeat shows and the game returns to the lobby; it should no longer pin the exact points the lobby shows afterwards. The suite is also being trimmed to fewer, representative cases.

Right now `TwoPlayers` holds a static readonly pair of namespace names, "bt10ta" and "bt10tb", and builds its veth link from hard-coded "bt10ta-v" and "bt10tb-v". The constructor first calls `Dispose()` to clear out what is left over, so a second process would tear down the first one's namespaces while they are still in use. I'll make the names an instance field built from the current process id plus a static counter `made`. The first element increments it and the second reads it, and array initializers run left to right, so both names share one number. The `ip link add` call then has to use `Spaces[0]` and `Spaces[1]` rather than literals. I'm not using a random suffix because a pid-based name can still be traced back to the run that left it. There are two things I need to check. Linux limits the length of device names, and a long pid plus the counter plus "-v" could exceed it. Also, `made` is not incremented atomically, which is fine only if fixtures are never built in parallel.

In `BattleTests`, setup saves the lobby's points in a static `point` after entering the lobby. The loss test then asserts `point + 10` once it is back in the lobby. I'll drop both the field and that assertion, and rename the test to `LossShowsDefeatThenReturnsToTheLobby` to match what it now checks. That check is the `Battle_Result` state, the lobby scene, and `currRoom` being cleared. `Point()` is still used to wait for the lobby, so it stays.

The other test files are cut down to representative cases in the same way. A two-player run should confirm the namespaces come up and are cleaned up under the new names.